When the loyalty service refuses the connect request or is unreachable, the plugin builds an exception only to log it, and a catch-all hides any other fault. Connect should still return null on failure. It should log a separate error when the reply cannot be parsed and always end with one clear line saying the plugin is not connected.

Right now Connect calls Send and, inside a try, throws an InvalidOperationException whenever the response is null or not successful. The message of that exception carries the status code and the error message. A catch on Exception then logs "Не удалось подключиться к сервису лояльности" and returns null. So an ordinary refusal travels through an exception, and a JSON parse failure lands in the same log line. Any unrelated exception is swallowed the same way. Send already logs its own exceptions and returns null, so a transport error probably gets reported twice with nearly the same wording.

I'll turn the success check into a plain condition that returns the deserialized ConnectResponse. I'll narrow the catch to JsonException and give it its own message about the reply being unreadable. After the try, a single Log.Error stating the plugin is not connected runs for both a refusal and a bad body, and then the method returns null. The status code no longer reaches this log line. I still need to check whether Send or its callers record it for unsuccessful responses. I'll also tighten the summary comment.

Tests should pin three cases: a successful reply returns the parsed object, an unsuccessful or null response returns null and logs the not-connected line, and malformed JSON logs both errors and returns null.